After the DirectX engine's initialization returns early, it stays flagged as "initializing", so later attempts to initialize again are blocked. Ending a scene when rendering resources were never created can also fail on the image. Both should leave the engine in a usable state.

The initialization routine sets the guard `mtqfp` under `mtqfq` and clears it only after the try/catch. On the normal path and the exception path, where the catch calls `ReleaseResources`, control reaches that clear. An early `return` from inside the try skips it, though, and leaves `mtqfp` stuck at true. Every later call then believes initialization is still running. I'm moving the locked reset into a `finally` on the same try so that every exit clears it. `result` is still returned after the block. Clearing the guard at each early return would also work, but that is easy to miss when someone adds a new return later.

In the end-scene method, the early exit calls `SetBackBuffer(..., IntPtr.Zero)` and then `Unlock` on `m_d3dImage`. The existing comment assumes RenderBeginScene took the lock. That probably doesn't hold when `m_bRenderingResourcesCreated` is false. In that case `SetBackBuffer` and `Unlock` run on an unlocked `D3DImage`, which WPF rejects. So I take the lock first only when resources weren't created. I need to check that RenderBeginScene really skips `Lock` in exactly that case and still locks when only `mtqfk` is null. Otherwise I'd lock twice and unlock once.

Tests should cover three things. An initialization that returns early must allow a second initialization. An end scene with no resources created must not throw. The lock count must stay balanced when `mtqfk` is null.